The building scripts pick out specific items by raw numeric ids. The hex shop code compares against 70 through 75 to decide the close-building picker, the talk-bubble prefix, and the special "not available" message for the first-player token. The market, fast food and culture buildings do the same with ids such as 59, 66, 1 and 41. Nobody can tell which item a bare number means without looking it up, and a renumbered item would silently break these branches. Item references should be named and readable everywhere, with no change in behaviour.

In the hex building, several places branch on literal ids. The click-handler setup sends item 70 to `OnCloseBuildingHexClicked` instead of buying directly. That handler calls `InteractionManager.IsHexAvailable(70)`. The building-specific buy path looks for 70 again. A switch maps 70–75 to message prefixes like "close_building_", "zombies_", "1p_token_", "plague_", "slow_" and "stress_". The not-available branch singles out 72. The inline comments ("Close building hex") are the only clue to what these numbers mean, and the switch cases have no comments at all. So a reader has to match prefixes to items by guessing.

I'm replacing each literal with a named member of a shared `ItemIds` set. The constants are HexCloseBuilding, HexCrimeWave, HexFirstPlayerToken, HexPlagueTown, HexSlowDown and HexStressOut. The market, fast food and culture buildings get the same treatment in the same pass, so every building reads the same way. Local constants in each class would be quicker, but they would scatter the mapping and let copies drift. One shared definition keeps the mapping in a single place.

These names have to be compile-time constants, not static readonly fields. Otherwise they can't be used as `case` labels in the switch. Their values must match the current numbers exactly. 71 is named CrimeWave even though its message prefix is "zombies_", so I check each name against its item rather than trusting the prefix. I leave the existing comments alone. Some of them still mention the raw numbers, such as "Item 70" and "hex 72", and one points at "the guitar" where the constant is CultureConcertTickets. These are harmless, but they may be worth tidying later. The other buildings reach the constants through `Types.ItemIds` while the market and hex code uses a bare `ItemIds`. I still need to confirm the namespace imports resolve in each file.

Behaviour should not change at all. A useful test asserts each constant's value: 70 through 75 for the hex items, and the 1, 41, 56–60 and 66 values used elsewhere. Beyond that, buying each hex should still produce the same talk-bubble prefix. Item 70 should still open the picker only when available, and 72 should still show "k_message_hex_1p_not_available".